The sales order line screen cannot list an account's permitted sales territories, because asking for them throws a "not implemented" error. Order lines need the territories from the account's rights profile, each with a readable title, so that entry and validation work.

Today getAccountTerritories is one of the stubs that throw NotImplementedException("SOP_OrderLine"). I am moving it into this class next to the other dealer lookups and implementing it for real. Other stubs are being filled alongside: NOMINAL is moving to the stock-side class, and the rounded-rectangle drawing helpers are being filled in as well.

The query reads Rights_AcctItems for the company and the account, restricted to the Territory item type. It left joins MiscCodes of the OrgTerritory type on Description = ItemCode to get a title, and falls back to the code when no MiscCodes row matches. I group by RecNo and ItemCode, taking MAX of the description, so duplicate MiscCodes rows cannot multiply the result. I order by RecNo to keep the order the items were entered in. A null account code becomes an empty string, so the query runs and returns nothing. A test should cover an unnamed territory, which should return its code as the title, and the entry order.